Three places that store a new message (the transaction importer, the EDI message save and the EDI export) each open their own ODBC connection to insert it and then read back the new Id. That code is copied three times. It should live once in the shared data access class, and the attachment must still take its own message's Id.

Today each caller builds an OdbcConnection from the registry connection string. It runs the insert through OdbcHelper.ExecuteNonQuery, then reads SELECT LAST_INSERT_ID() on that same connection inside a using block. Using the same connection is what keeps the Id correct when another client inserts a message at the same time, so I have to keep it. A separate MAX(Id) query or a fresh connection would break it. I'll add ExecuteInsert to MySqlDataAcess. It gets a connection from the class's own Open(), runs both statements on it, and calls Close() in a finally block. Like its siblings, it turns an OdbcException into the ZaldaBex ER018 message.

Each caller then drops to a single line. In the export file the OB.ApplicationBlocks.Data using is no longer needed. The behaviour changes slightly. The connection now comes from Open() instead of GetConnectionValueFromReg, so I should check that both resolve to the same database. ODBC errors now arrive as the generic ER018 exception, and I need to look at the callers' catch blocks for that. I also need to check how Open()/Close() behave if another caller is using the class at the same moment. A test should insert a message while another connection inserts one too, and check that the Id returned is the row this call created.